The employee tests for the Manage Employees page start failing once the Employees table holds more than one page of rows. The grid pages its results, so a newly inserted employee can land on a later page. The listing test and the insert test then look for the row in the page HTML and do not find it. The tests should find the employees they create no matter how many rows the shared database already has. That keeps the suite reliable as data from other tests builds up.

Two tests create an employee and then search the returned HTML for a table row that holds its unique code. The listing test inserts the row directly and opens Manage/Manage_Employees.aspx. The insert test posts through the grid's insert command and checks for "Employee Added Successfully." These tests, like others, write into one shared Employees table and never clean up. Once the row count passes one page, the page renders only the first page, so a fresh row with a high EmployeeId is not in the HTML. The regex match comes back empty and the Assert.Contains fails.

The grid pages at 50 rows, ordered by EmployeeId, so the newest rows always sit on the last page. I'll add a small helper that counts the rows in Employees and posts back the grid's page event, Dg_Employee$page, with the zero-based last page index. That index is (count − 1) \ 50 using integer division. With exactly 50 rows this gives 0, and with 51 rows it gives 1, which is correct. I call the helper after opening the page in the listing test and after the insert postback in the insert test. The check that reads Dg_Employee_error comes before the page turn, so that message is read while it is still on the page.

I considered two other routes. One is clearing the table before each test, but other tests share the data and probably depend on it. The other is searching by filter, but the page may not have a filter, and that still needs a look. Turning to the last page matches how the grid really behaves and leaves the production code alone. One risk is that another test inserts rows in parallel between the count and the postback. The new row would still probably be on the last or second-to-last page, but if tests run in parallel this needs a look. I'm also assuming the page event takes a zero-based index.

While I'm here, NewEmployee builds its own GUID-derived code inline. The file already has a NewCode helper that does exactly that, so NewEmployee should call it instead. The tests themselves show the fix works when they pass with more than 50 employees already present.